In the example app, the NIC details grid is filled before the form appears, so it does not fit the layout the user actually sees. The window is also too short to show the NIC, mode and release-notes views comfortably. The grid should be laid out for the visible window, and the window should be tall enough to show everything.

Right now the example builds a 900 by 620 Form, docks the NICView and IEDModeView at the top with the release notes, and calls nicView.InitializeNICManagement() straight away, before Application.Run ever shows the window. Any grid sizing done inside that call therefore works against a layout that has not been performed yet. My fix is to defer the call to the form's Shown event, so the grid is filled once the docked controls have their real sizes. I prefer that to sizing columns by hand in the example or adding a re-layout hook inside NICView. I also raise the height to 760 so all three stacked views fit.

Shown fires only once per form, so the grid is filled exactly once, as it is now. I will add a short comment explaining why the call is deferred. This is a visual example, so I will check it by hand rather than write a test for it.